The scene builders each put together the AR session, its origin with raycast and plane managers, and the camera by hand. ShowAR builds the origin but never creates an AR Session object. Every AR scene should get the same complete rig, built one way.

Right now Hall and OtherBox each create an "AR Session" object with an ARSession component. They then create an "AR Session Origin" with ARRaycastManager and ARPlaneManager, and call Ui.MainCamera with their own position and angles, parented to the origin. ShowAR repeats the origin and camera steps but skips the session entirely, so its scene is probably missing the component that runs AR. That is the kind of drift copy-pasted setup invites. I'll move the whole rig into one Ui.ARRig helper, next to MainCamera and Obj, and have it return the origin. Callers vary only in camera position and euler, and ShowAR hands the origin on as sessionOrignPrefab.

Hall and OtherBox still bind a session variable. Rather than widen the return type, I'll look the session up with GameObject.Find("AR Session"), since the helper always uses that name. That would become ambiguous if a scene ever called ARRig twice. A test should check that each built scene has exactly one ARSession, that the origin carries both managers, and that the camera sits under the origin.